The workflow admin session's API is awkward for callers. Several save-style operations (saving a folder, an object, version metadata, unpublishing) return a nullable bool. Every caller then has to compare against true. GetAllVersions hands back a lazy sequence even though callers want a concrete list. Sharing a version requires the full server object and only accepts text content, though binary payloads need sharing too. Callers also cannot reach the underlying flow session from the admin session. I want plain success/failure results, a list of versions, sharing by identifier with raw bytes, and access to the flow session.

Today IWorkflowAdminSession mixes return conventions. SaveServerFolder, SaveServerObject, SaveVersionMetaData and Unpublish return Task<bool?> straight from Reloading over caller.Post or caller.Get. Other members like CreateNewFolder, Publish and ShareVersion already collapse the result with `== true` and return Task<bool>. CreateNewFolder already wraps SaveServerFolder that way. So the nullable leaks to consumers, who each have to interpret null themselves. I'll move these four to Task<bool>. Each becomes an async expression-bodied member that awaits Reloading with ConfigureAwait(false) and compares to true. Null and false both mean failure, which matches how the already-bool methods treat it. RemoveFolderObject, UpdateServerObjects and the other bool? members stay as they are for now. I'm not widening the scope beyond the ones callers currently struggle with.

I'm deliberately not changing Reloading itself to return bool. It's shared with members that keep bool?, and changing it would ripple further than needed. Comparing at the call site is the pattern the file already uses for Publish. Sibling sessions make the same move on IsUserAllowedForTask and SaveConfiguration, so this stays consistent.

GetAllVersions changes from IEnumerable to List in both the interface and the implementation. The caller.Get generic argument changes with it, so deserialization produces a List directly. That gives callers Count and indexing without materializing again. If the call fails it presumably still yields null, as before, so callers still need their null checks.

ShareVersion only ever used serverObject.Identifier, so taking a Guid removes the need to look up or construct the object first. The content moves from string to byte[], and the upload goes through caller.PostData with a stream writer. It uses WriteAsync over the whole array in place of PostText. I should confirm PostData exists on AdminCaller with that shape, and check that the server endpoint DistributeVersionData accepts raw bytes rather than text. That's probably the case if other data uploads use it. A null content array would throw when its Length is read. I'll leave it to callers to pass a non-null array, but that's worth noting. The empty-comment fallback and the early return when distribution fails stay unchanged.

I'm also exposing FlowSession on the interface, forwarded from caller.FlowSession. This lets consumers holding only the admin session reach the flow session without threading it separately. I still need to check that AdminCaller exposes that property. Every implementation or mock of IWorkflowAdminSession has to gain the member and the new signatures. All call sites must be updated too: those comparing bool? results against true or null, and those passing a server object and string to ShareVersion. Encoding the string to bytes at those sites has to pick the encoding the server expects, probably UTF-8.

Tests should pin down that the four save methods return false when the server answers null or false and true only on true. They should check that Reloading still runs in each case. GetAllVersions should return a List whose items match the response. ShareVersion should return false without sending data when distribution fails. When distribution succeeds, the exact bytes should be written to the request stream under the version identifier parameter.